The bindable value property on our editor controls is still called HtriValue, a name that doesn't match the ValmeDor/Evvotix naming used elsewhere. It should be renamed to EvvotixValue across the controls and every designer form that sets it, so the codebase reads consistently.

Each editor control in ValmeDor.Controls exposes a [Bindable(true)] object property named HtriValue, backed by a private _htriValue field. The designer-generated InitializeComponent code in many views, including this one for facingEdit and columnEdit, sets HtriValue = null. The binding helper already sits in a region called BindEvvotixValue but still binds through nameof(Editor.HtriValue) with DataSourceUpdateMode.Never. So the public name is the one inconsistent piece. Renaming the property to EvvotixValue and leaving the backing field as it is keeps the change small and limited to the public surface.

Every designer file that assigns the property has to follow in the same change, or the build breaks. Since the binding helper uses nameof, it updates safely once the property is renamed. Any string literal "HtriValue" used in bindings or reflection would not break the build and would fail silently at runtime, so I still need to search the project for those. A build of the whole solution plus a check that read-only binding still fills in the reference value should be enough to confirm the rename.